The low-frequency course amplitude check in the ElbeBex.Mds scripts does not compile. Both amplitude progress messages call the rounding helper with a named argument the compiler rejects. The script needs to build again, and the two messages should read exactly as they do now.

The two progress messages round `pkpk` and `pkpkAver` with `Math.Round(..., decimals: 2)`. Both values are probably `double`, since `pkpk` is compared against `1.7`. The `double` overload of `Math.Round` names its second parameter `digits`. `decimals` is the name used only by the `decimal` overload. A `double` does not convert implicitly to `decimal`, so overload resolution finds no match and the build fails. The code after these calls already uses `Math.Round(pkpkAver, 2)` with a positional argument, so that call is fine.

I could make these two calls positional too, to match that line. That would work. I would still rather keep the named argument and fix its name to `digits`. It is the smallest change and keeps the meaning clear at the call site. Rounding and the invariant "F2" formatting stay the same, so the message text does not change. Other scripts may have the same mistake and still need a look. A test only has to confirm that the project compiles and that the messages show two decimal places with a dot separator.